The private key-selector and helper methods in the reimbursement and procedure join code have opaque names such as ReadFirstAdSp, ReadAdSpKey, ReadKjl3Key, ReadBd, ReadEntryBd, PairWithK, IsVnSjMatch, ReadSummaryAo and ReadOutputK85. None of them says which field it reads or what it checks, and the doc comment on ReadPrimaryKey repeats the unclear names. Anyone reading or reviewing a join has to open each helper to learn whether it keys on Amount, Sequence or Modifier. Each helper should be named after the member it reads or the condition it tests, with no change in behaviour.

Right now the join helpers are tiny static methods that each return one member of a record: Amount from ReimbursementRecord or ExtensionRecord, Sequence from ProcedureRecord, SummaryRecord or ExtensionRecord, and Modifier from ProcedureRecord. Their names bear no relation to those members. ReadFirstAdSp and ReadAdSpKey both return record.Amount. ReadBd, ReadEntryBd and ReadEntryBdKey all return record.Sequence. ReadKjl3Key returns Modifier and is the selector passed to group.Max when building a CodeGroup. IsVnSjMatch filters joined pairs down to those where Total equals the procedure's Severity. The doc comment on ReadPrimaryKey says Amount is the shared key, yet it points to ReadFirstAdSp and ReadAdSpKey, which tells the reader nothing.

That is the whole problem. The names are unclear, so a reader cannot tell what a join keys on without jumping into every helper. Since the bodies are trivial, the fix is to rename, not to restructure. I'm keeping each method as it is rather than merging duplicates. For example, ReadItemAmount and ReadAmountKey read the same member, but they probably play different roles in different joins, as outer and inner selectors. Merging them would touch call sites and could blur that intent. Lambdas would also work, but that is a bigger stylistic change than this needs.

The new names follow a plain pattern. "Read" plus the member gives ReadItemAmount, ReadAmountKey, ReadModifierKey, ReadProcedureSequence, ReadEntrySequence and ReadEntrySequenceKey. The record kind goes in where it separates similar helpers, as in ReadSummarySequence, ReadOutputSequence and ReadOutputAmount. PairWithK becomes PairWithProcedure, since its second argument is a ProcedureRecord. IsVnSjMatch becomes IsTotalSeverityMatch, which matches what its comment already says. I'll update the ReadPrimaryKey doc comment so it names the new Amount readers. I'm leaving the comment about Max using the default culture-sensitive string comparer alone. That behaviour does not change here, and whether it is correct is a separate question.

Every reference has to move with its method. Inside this file that includes the group.Max call that passes ReadModifierKey and the method-group arguments passed to Join, Where and GroupBy. The other methods that are being renamed are probably called from elsewhere in the file, so I need to search the whole file and confirm that each old name has zero remaining uses. They are all private static, so nothing outside the class should depend on them. Still, I'll check for reflection or nameof uses before assuming that. The compiler will catch any missed method-group reference, so a clean build is the main safety net.

Because nothing should change in behaviour, the tests should pin down output rather than names. Run each join over a fixed set of reimbursement, procedure, summary and extension records and compare against the current results. That covers the Total-equals-Severity filter and the Max-over-Modifier choice, including a case where string order and numeric order disagree, so the existing comparer behaviour is locked in.